The decoding paths in the WelreZa.Versioning code are harder to read than they should be. The value read from the stream header is held in a one-letter variable that says nothing about what it is, and some results go through throwaway temporaries before being returned. Tidy this so the intent is obvious, with behaviour left exactly as it is now.

Both decode entry points open the data with a BinaryReader, read a leading string and compare it with sign. The generic one then calls DecodeWithMeta<T>. The JToken one either calls DecodeWithMetaToJToken or un-gzips the bytes and parses them as UTF-8 JSON. The leading string lives in a variable named s, which hides the fact that it is the stored signature, so I'll rename it storedSign in both places. In the meta conversion path, json is reassigned from meta.Convert only to be returned on the next line. In the gzip fallback, the decoded text sits in str only to be handed to JToken.Parse. I'll return both expressions directly.

This is a readability cleanup only. The comparison, the early null return, the meta.Init call before Convert, and the order of evaluation all stay the same, so there are no new edge cases. Nothing outside these methods needs to change, because no signature changes. Existing round-trip tests should cover this. A test worth keeping pins signed data going through the meta conversion to the current version, and unsigned gzipped JSON parsing to the same token as before.